In the weekday alarm test, the set of five scheduled actions looked up by clock GUID plus suffix is a lazy query. It gets enumerated twice, once for the day-of-week check and once for `Min`, so every lookup runs twice. The test should look the actions up once and check a stable set of alarms.

Right now `week` is a deferred `Select` over the suffixes "", "1", "2", "3", "4", calling `ScheduledActionService.Find(Saved()[0].ClockGuid + day)` for each one. The assertion then walks `week` twice: once to order the `BeginTime.DayOfWeek` values and join them into a string, and once for `week.Min(alarm => alarm.RecurrenceType)`. Each pass re-runs `Saved()` and `Find` for all five entries. That doubles the calls into the scheduler. It also means the two halves of the actual string may come from different result objects. If `Find` or `Saved()` have side effects or timing-sensitive state, that could give inconsistent results, though I'd have to check their implementations to be sure.

The simplest fix is to add `.ToArray()` right where `week` is built, so the lookups happen exactly once and both checks read the same alarms. Nothing else in the test changes. The expected string "Monday Tuesday Wednesday Thursday Friday Weekly" stays the same. This only fixes the multiple enumeration.